When the data handle behind the network helper is missing, every call into it throws. The catch blocks then call the same missing handle to read the receive code, so they throw again and the failure escapes to the game. The test case is a fresh server with empty boards: opening the Rank screen should show an empty list, "我的排名：--" as my rank, no error text, and a hidden loading indicator. It should not blow up. The score list should also keep its usual 50-row shape when the fetch fails, so callers that count rows keep working.

Each public method in netUntils wraps its call through dataHandle in a try block. The catch block then goes straight back to dataHandle: it calls getReceiveCode or getReceiveString and reads the EMPTYDATA static to decide what to log. That works when the Java-side call itself failed. But if dataHandle is null, the first call throws a null reference, and the catch block dereferences the same null handle. That second exception escapes the method. The new rank test sets DataHandle.instance to null before opening the Rank screen, and it expects an empty list and "--" for my rank, not a crash.

The smallest fix is to check dataHandle for null in each catch block before its first use there and return whatever the method would have returned anyway. That is a plain return in the initializer, and bret or ret in the others. I could instead check for null before the try block in every method. But the catch path already owns the "call failed" outcome, and the early return there keeps the default results the same as they are today. I also don't want to hide a real Java exception behind a null check that runs before the call. I'll add the guard to every catch block that touches dataHandle: the initializer, the network-availability check, GetScoreListForUnity, GetRankAndScore and SaveScore.

GetScoreListForUnity has one more issue. Today ret starts as null and becomes a 50-by-2 array only after the Java call succeeds. On failure the caller gets null, but callers work out the entry count by counting non-null score cells in 50 rows. So I'll allocate the 50-row array up front and move the comment about that contract next to the allocation. A failure then returns an all-null 50-row table, which reads as zero entries. GetRankAndScore still returns whatever ret was set to before the call. Whether the UI turns that into "--" probably depends on the calling code, which I need to check.

The test should pin down the visible result on a server with empty boards. The error label is empty, MyRank reads "我的排名：--", the first list cell is empty, and the Loading object has a zero scale, so it is hidden.